Several names in the translation loader are misleading. The value read from each translation entry's Value element is held in a variable called `name`, and the exception variable has a misspelled, unclear name. Both should be renamed so the loading code says what it holds. Behaviour must not change.

In the translation-loading loop, each node's children are scanned. The Value child's InnerText goes into a local called `name`, which is then stored as `_language[id]`. It is the translated text, not a name, so calling it `text` matches what the dictionary holds. The catch clause binds the exception as `connotreadvalue`, a misspelled run-together word. I'll rename it to the usual `ex` and keep the warning "Load translation failed for item {0}" with its message argument exactly as it is.

This is a naming cleanup only, in line with similar fixes elsewhere in GUIEngine (`_normaltColor`, `resetColorImmeidate`, `_modifyscorllheight`). Both identifiers are locals, so nothing outside this method needs to change. No test of new behaviour is needed, since logic and output are unchanged. Loading an existing translation file should still fill `_language` with the same id-to-text pairs, and it should still log a warning when a child fails to parse.